Battle code fetches common effects from dictCommonEffect using bare numbers such as 13 and 14. Nobody can tell which effect a call means without opening the table, and renumbering breaks callers silently. Every lookup should say, by name, which effect it wants.

In this tip view, the all-enemies tip path calls dictCommonEffect.GetModel(13) and the boss tip path calls GetModel(14). Each then reads resValue and pulls that object from GameObjectPoolManager. The same habit runs through the other battle classes: drop gold uses 1 and 2, the portal uses 3, the square warning uses 6, float protect uses 16, the quality glows use 17 to 20 and 25, and there are others. The only thing that explains these numbers is stray comments like "common effect 1 is the resting gold".

I'll add a DictCommonEffectEnum whose members carry the existing ids. I'll cast it to int at each call, so GetModel and the data stay as they are. Here 13 becomes FubenType and 14 becomes FubenStrongEnemy. A string key or a separate constants class would also work, but an enum matches how DictCommonConfigEnum is already used for config values. The risk is a member whose value doesn't match the old literal, so any test should check that each enum value equals the id it replaces and that GetModel returns the same resValue as before.